The three date filters in the billing search take their labels from the order menu's advanced-filter-search captions, and the due-date range is labelled as a result date. The labels should come from the shared localized resources (collection date, received date, order date), so they are consistent and translatable wherever these filters appear.

Right now the method sets three captions from OrderMenu constants. collectionDateControl gets ADVANCED_FILTER_SEARCH_COLLECTION_DATE, dueDateRange gets ADVANCED_FILTER_SEARCH_RESULT_DATE, and dateRangeFilter gets ADVANCED_FILTER_SEARCH_ORDER_DATE. That ties this control to strings owned by another menu. It also gives dueDateRange a "result date" label, and I want "received date" there. I'll point all three at LIS.Properties.Resources instead (CollectionDate, ReceivedDate, OrderDate). Other billing views already pull images and captions from that resource class, so this keeps the filters in line with them. I'm only replacing values, not restructuring the method.

The assignments stay before the dateTimeArgs null check, as the comment there requires, so the captions still apply when no configuration is passed. I still need to confirm those three resource entries exist and carry the right localized text, and to check whether other code still relies on the OrderMenu constants. A test should call the method with null dateTimeArgs and assert that each control's Caption equals its resource value.